The German report section builder uses local names that no longer match what they hold, which makes the code misleading to read and maintain. A variable called UsedTableWidth holds a line height in centimetres, not a table width. Patient_Languages holds the placeholder text shown when the birthday is unknown. The pressure label variables named Left and Right hold the medial and lateral labels. The names should say what the values actually mean, and the English counterpart should be renamed the same way. The generated report must not change.

In this German section builder, AddSection sets up a few locals and passes them to ReportHelper. The double 0.394118934869766 is stored as UsedTableWidth and passed to AddPatientInformation and AddComment together with a TextMeasurement. The way it is used suggests it sizes text rows, so it is probably a line height in centimetres, not a width. Patient_Languages holds "k. A." and goes to AddPatientInformation in the slot that the missing birth date seems to use. The pressure labels are "Druck Medial" and "Druck Lateral", but the variables that hold them are called Left and Right.

Each of these names sends a reader the wrong way. Someone tuning the layout could reasonably change UsedTableWidth thinking it controls column widths. Someone looking for where languages get printed would end up in the wrong place. Medial/lateral and left/right are different axes, so the Left/Right names invite mistakes whenever the pressure data or labels are touched. The fix is to rename each local to what it holds: lineHeightCm, Patient_BirthdayUnknown, PressureData_MedialPressureLabel and PressureData_LateralPressureLabel. I am not touching the values, the string literals, the order of arguments or the signatures of the ReportHelper calls.

The English builder has the same structure. It uses "N/A" and the English labels, and I will rename it in the same way so the two stay parallel. The ReportHelper parameter names for these slots probably deserve the same treatment, but I want to check them before changing anything there. In a related report class I am also removing the unused locals `row` and `x` and giving vague names like n18, red_gaitCycle and bla meaningful ones. All of these are pure renames or removals of assignments that nothing reads.

This is a behaviour-neutral refactor, so a compile plus a regression check is enough. Generating the German and English reports from the same test data before and after the change should give the same PDFs. The check should cover the patient block with and without a birth date, and the pressure section to confirm the medial and lateral labels still appear in their current positions.